The schema upgrade helper in the NHibernate data layer is hard to read. It is full of casts that change nothing, such as nulls cast to their own declared type, a lambda wrapped in an explicit delegate cast, and an argument cast to object. The script generator also uses meaningless names like str1, str2 and stringList. I'd like this code tidied so it reads like ordinary hand-written C#, with clear names and no noise. Behaviour must stay exactly the same: the same tables checked, the same version row read or created, and the same upgrade scripts produced.

Right now the upgrade helper works, but nearly every line carries a cast that does nothing. TableExists and ColumnExists pass (string)null twice to GetTableMetadata. The factory teardown assigns (ISessionFactory)null, and the DBVersion lookups start from (DBVersion)null. TryGetDbVersion wraps its lambda in (Action<ISession>) before handing it to RunTransacted. The creation path calls session.Save((object)dbVersion). GenerateSchemaUpdateScript receives (IDatabaseMetadata)databaseMetadata, and the conditional that builds the metadata uses (DatabaseMetadata)null as one branch. On top of that, GenerateUpdateScript names its loop variables str1 and str2 and its result stringList, which says nothing about what they hold.

The need is purely readability. I want to drop every redundant cast and rename the script variables to statement, script and scripts, so the loop reads as "for each generated statement, maybe rewrite it into a script and collect it". In the places I touch anyway, I also drop "this." before SessionManager, IsFreshDb and Configuration. I'm not going to sweep every "this." in the file. That would only widen the change without helping readability much, and the other members can stay as they are.

The thing to be careful about is that some of these casts could be steering overload resolution. I need to check whether GetTableMetadata has more than one four-argument overload where a bare null in the schema or catalog position would be ambiguous. If it has only the string overload, the bare nulls bind the same way. RunTransacted is the other case. If there's also a Func<ISession, T> overload, a block-bodied lambda with no return value still binds to the Action form, but I want to confirm that rather than assume it. ISession.Save with a single argument resolves to Save(object) whether or not the cast is there. For GenerateSchemaUpdateScript, DatabaseMetadata is passed where IDatabaseMetadata is expected, which is an implicit reference conversion. If there's an overload taking the concrete type, I should check that it behaves the same. For the conditional expression, C# takes the type from the non-null branch, so plain null is enough.

Keeping the explicit DbConnection casts is deliberate. They're real downcasts from IDbConnection, guarded by the "is DbConnection" checks and the ArgumentException, so they carry meaning. The Regex logic in the loop stays the same: the create table match test and the "primary key" to "primary key nonclustered" replacement are untouched. Only the variable names around them change. The comments stay as written, since they still describe the behaviour accurately.

Nothing outside this file should need to change. The renamed variables are all locals and the method signatures stay the same. The file must still compile cleanly, and I should watch for new ambiguity errors, which would be the only sign that a removed cast mattered.

For tests, the existing behaviour is what matters. TableExists should return false for a missing table and true for an existing one. ColumnExists should return false when the table itself is missing. TryGetDbVersion should return the single row or null. For GenerateUpdateScript, a test should check that with no connection or a fresh database it produces the creation script with nonclustered primary keys inside create table statements. It should also check that statements which aren't create table statements pass through unchanged, and that the output list keeps the order and count of what Configuration generates.